When an equity ticket is switched to BSE, the Book list is refilled but lands on whatever book happens to be first rather than RL, as NSE does. BSE should start on RL too, so orders go out on the expected book without the dealer correcting it.

Right now PopulateBook fills the combo with the books open for the exchange and then forces SelectedIndex to 0 whenever the list has items. The equity window then sets cboBook.Text to "RL" only when the exchange is NSE. On BSE the choice stays on whatever BSE row comes first in the book table, which is probably not RL. So BSE orders can go out on the wrong book.

I want the default-book decision in one place, the caller, and not split between the helper and the window. So I'm dropping the auto-select from PopulateBook and its doc comment line about it. The equity window then picks RL for both NSE and BSE. Other callers of PopulateBook might rely on the first item being selected. They still need a look, and any that do will need their own choice. The BSE order test should check the order the server actually receives: exchange BSE with book type RL.